When several paint swatches exist, changing one swatch's colour repaints its background more than once. It repaints once for each swatch ever constructed, and the handlers pile up over the app's lifetime. A colour change should repaint a swatch exactly once, however many swatches have been created.

Today the PaintSwatchView constructor registers class handlers on ColorProperty.Changed and ShowNameProperty.Changed. Class handlers are per-type, not per-instance, so every new swatch adds another handler that fires for every PaintSwatchView. With four swatches alive, one colour change runs UpdateColor four times on the changed swatch and sets the Border background four times. The same leak affects the ShowName handling. ClipArrowsView has the same pattern with FlagsProperty and UpdateFlags.

The fix is to register these handlers once, in a static constructor. That runs once per type, which is where class handlers belong. Switching to per-instance PropertyChanged subscriptions would also work, but it moves away from the class-handler idiom the code already uses. The initial UpdateColor/UpdateFlags call in the instance constructor stays, because the handler only fires on later changes. A test should build one swatch plus three more, count BackgroundProperty changes on the ColorSwatch border, set Color once, and expect exactly one repaint.